A ball lightning's audio fade currently depends on frame rate. Below the minimum volume, and when fading out to silence, the volume moves by a fixed step each frame. It should change at aus_fadeSpeed per second, so that the fade sounds the same whatever the frame rate.

In BallLightning, the branch for volume below aus_minVolume and the fade-out toward 0 both call Mathf.MoveTowards with aus_fadeSpeed as a raw per-frame step. With a value like 0.1, the fade finishes in about ten frames at any frame rate. That makes it frame-rate dependent and, at high frame rates, nearly instant. I am scaling the step by Time.deltaTime in both places, so aus_fadeSpeed becomes units per second. The Lerp path between min and max volume already follows distance and does not need this.

Because the unit changes, existing values mean something different now. Any prefab or scene values for aus_fadeSpeed probably need another look. The test fixture in WindCameraEventTests sets 0.1f, which would now be a very slow fade. I am moving it to 6 so the tests still see a quick fade. A test should check that the volume change in one frame tracks aus_fadeSpeed times the frame's delta.